Several local names and one private field in this file say the wrong thing or nothing at all. The worst is the shift-window check: its flag `isShiftOver` is set to true exactly when the current time is *inside* the shift, which invites mistakes from anyone who reads or edits that logic. Other names are also opaque:

- `ef` for the email-alert delegate
- `myDiv` and `del` for the startup-delay file and its value
- `recommended` and `good_enough` for the two users-database paths

I want these renamed so each says what it holds. Behaviour must stay exactly the same.

The shift check works out whether the shift crosses midnight, which it stores in `isSpanning`. Then it tests the time of day. If the shift does not span midnight, it asks whether the time is at or after the start and before the end. If it does span midnight, it asks whether the time is before the end or at or after the start. When the test passes, it sets `isShiftOver` to true and goes on to look at `checkedTimeStamp`. So the flag means "we are in the shift", the opposite of what its name says. I'll call it `isInShift`. I must leave both comparisons, including the strict less-than against the end and the greater-or-equal against the start, exactly as they are. Only the name changes.

The private static delegate field `ef` backs the custom event accessors. Both the add and the remove accessor read it and then pass it by ref to `Interlocked.CompareExchange` in a retry loop. It is also called directly in two places. One is the shift-report path, which passes null to ask for the end-of-shift report. The other is the alert path, which is guarded by `Settings.EmailDisable`. I'll rename it `_emailProfileAlert` to match the underscore style of the other private statics here, such as `_learnScriptPath` and `_lastLearnTime`. Every reference has to change together, or the accessors and the callers would point at different things. The compiler will catch a miss because the field is private, but I'll still search the file for every use.

In the startup delay, `myDiv` holds the path to WSDelay.ini and `del` holds the parsed value. The comment above already explains the file's purpose, so the names should follow it: `delayFilePath` and `delaySeconds`. `delaySeconds` also makes the multiply by 1000 before `Thread.Sleep` read naturally. The reader and the line it reads become `reader` and `line`. The capital `String Line` was misleading because it looked like a type or a property. The rule that a missing file or non-numeric text means no delay comes from `File.Exists` and `int.TryParse`, and both stay as they are.

In the users-database migration, `recommended` is the copy under the per-user application data folder. `good_enough` is the copy under `LpaSettings.DirPath`, which is the one that actually gets used. The names hint at a preference the code does not follow, because the code copies the first over the second and deletes the first. I'll use `legacyUsersDbPath` for the first and `usersDbPath` for the second. The copy with overwrite, the delete, and the construction of `LpaUserDatabase` from the settings-folder path all keep their order.

I'm limiting this to renames rather than reshaping the logic, for example by pulling the shift-window test into a helper. A similar shift check elsewhere in the project had the same inverted naming and probably deserves the same treatment, and a shared helper could come later. Mixing a rename with a restructure here would make it harder to see that behaviour hasn't moved. For now I'll keep the names consistent across the similar spots, so "inside the shift" reads the same everywhere.

Nothing outside this file should refer to these names, since they are all locals or a private field, but a project-wide search for `ef(` is cheap. A test should pin the shift-window boundaries in both cases. For a non-spanning shift, the start instant counts as inside and the end instant counts as outside. For a spanning shift, times before the end or at or after the start count as inside. It should also check that subscribing to and unsubscribing from the email-alert event still reach the delegate called on shift end. The delay-file parse and the database migration can be checked for unchanged effects: a numeric first line sleeps that many seconds, and an existing legacy database ends up in the settings folder and the legacy copy is gone.